The bit utility nodes under ProtoFlux/Runtimes/Execution/Nodes/Utility/Binary, such as ExtractBits_int, declare their public Integer input and Bit0–Bit31 outputs as readonly. Code that needs to set these members after construction cannot do so, which blocks initialisation or wiring paths that assign them directly. The int extractor should expose them as ordinary assignable public fields, matching its sibling bit nodes. Names, types, declaration order and the runtime node type must stay the same, so existing saved graphs, connections and anything that looks up these members by name keep working.

ExtractBits_int is a VoidNode over ExecutionContext. It has one input, a SyncRef<INodeValueOutput<int>> named Integer, and thirty-two NodeValueOutput<bool> fields named Bit0 through Bit31. Its NodeType points at the runtime ExtractBits_int class. Every one of these public fields is readonly. In C#, readonly means plain code can assign a field only inside the constructor or an initializer. Any code that creates or swaps a sync member on an existing instance will not compile.

I think the need comes from how these members get populated. They are probably created and assigned by shared initialisation logic, not in this class's own constructor. The readonly modifier buys nothing here and gets in the way. Reflection can still write readonly instance fields on many runtimes, but it is fragile. Compiled or emitted assignment paths may reject an init-only field outright, and the modifier misrepresents how the field is actually filled. The sibling nodes are getting the same treatment: ExtractBits_long, ExtractBits_short, ExtractBits_byte and ComposeBits_ushort are all dropping readonly from their Integer or Bit fields. So this is a consistency fix across the bit node family, and not something special about int.

One alternative would be properties with private setters. That changes the member kind from field to property, and anything that enumerates fields to discover sync members would probably stop finding them. Another would be initialising each field inline so readonly could stay. That ties construction to this class and duplicates whatever the shared code already does. The smallest change that removes the obstacle is to drop the modifier and leave every name, type and position alone. That is what I'll do.

Order and naming matter most. The declaration order of Integer followed by Bit0 to Bit31 probably decides how members are indexed or serialised. I will not reorder, rename or retype anything, and Integer stays a SyncRef rather than becoming a stored int. NodeType and the Category attribute stay as they are. Making the fields mutable means something could reassign an output after linking. That risk comes with the requested outcome, so I'm not adding guards around it in this change.

The other bit nodes need the same edit so the family stays uniform. That covers long, short, byte and the ushort composer, and probably the remaining ExtractBits and ComposeBits variants. I still need to check which types exist and whether any of them keep a readonly field. I also need to check for callers that might rely on the fields being init-only, such as analyzers or code that compares FieldInfo.IsInitOnly. Those need a look before I assume nothing else breaks.

A test should reflect over ExtractBits_int and assert that Integer and all Bit fields are public and not init-only. It should confirm their names, types and declaration order are unchanged and that NodeType still resolves to the runtime ExtractBits_int. A behavioural check should wire an int source and confirm the outputs still decode it. For example, 5 sets Bit0 and Bit2 and clears Bit1, and -1 sets every output through Bit31. A graph saved before the change should also load and stay connected afterwards.